The resource-manager variables in this form have names that hide what they load. Sen0bResx reads the FrmSystemMenu1 strings. The three frmSensorConfigResx1/2/3 variables read FrmSystemMenu2, FrmSensorConfig4 and FrmSensorConfig3, and the numbers do not even line up with the form numbers. In SelectFiles, frmArchiveViewResx actually reads the custom message box strings. Anyone chasing a missing or wrong translation has to decode each name back to its resource path. The names should state which string set they read, with no change in behaviour. This is part of a wider naming tidy-up across the project.

Right now the form's setup code builds six ResourceManager objects from embedded LanguageStrings resources and pulls button and label text through GetString with ClassGlobal.Culture. Their names do not match their resource paths. Sen0bResx loads System_Setup.FrmSystemMenu1. frmSensorConfigResx1 loads System_Setup.FrmSystemMenu2, which is not a sensor config at all. frmSensorConfigResx2 loads FrmSensorConfig4, and frmSensorConfigResx3 loads FrmSensorConfig3. MsgBoxResx and MainMenuRes are already named sensibly. In SelectFiles, a local called frmArchiveViewResx loads the Common_Controls.FrmCustomMessageBox strings. That is the same set the setup code calls MsgBoxResx.

So nothing is broken at runtime. The problem is that someone reading btnResetFactory.Text = frmSensorConfigResx3.GetString("BtnResetFactoryText", ...) would guess the key lives in whatever "config 1/2/3" means. It actually lives in FrmSensorConfig3. Likewise NoFileFoundText and LblNoDriveDescText look like archive-view strings when they are message-box strings. Misleading names like these make it easy to add a key to the wrong .resx file.

I'll name each variable after the form whose resource set it reads: SystemMenu1Resx, SystemMenu2Resx, SensorConfig4Resx and SensorConfig3Resx. In SelectFiles I'll reuse MsgBoxResx, because that local is a separate scope from the setup method, so there is no clash, and the matching name shows both read the same set. I considered merging these into shared fields, or reordering the sensor-config names to match their numbers. Both would go beyond a pure rename. Building a ResourceManager per call is how the code works now, and I'm leaving that as it is. The resource path strings and the keys stay exactly as they are, so lookups resolve the same way. A missing key still yields null, as the existing comment says.

Edge cases are limited to making sure every use gets renamed. BtnMenuText, BtnNextText, LblToFileText and LblToMemoryText move to SystemMenu1Resx. BtnResetFactoryText moves to SensorConfig3Resx. The two CustomMessageBox.Show calls in SelectFiles move to the local MsgBoxResx. SystemMenu2Resx and SensorConfig4Resx may be referenced further down the setup method, beyond the part I'm editing now. I need to search the file for the old names so that no stale identifier remains; the compiler will catch any I miss. MainMenuRes keeps its name.

This belongs to a broader pass of the same kind. Other files get similar treatment: argh becomes cycleStart in the comms loop, SLFIX becomes slot, and start/timeout become expectedReplies/requestBaseline. The comments next to those variables get reworded to the new names. Here the comment above the ResourceManagers already describes them generically, so it needs no edit.

For testing, the behaviour to pin down is that every caption on this form comes out identical to before in each supported culture. That covers the menu and next buttons, the to-file and to-memory labels, and the reset-factory button. The two SelectFiles messages should also still appear: one when the folder is missing and one when the drive is absent. A build plus a quick look at the form in a non-default culture should be enough, since only identifiers change.